A NotEqual check on solid fills is wrong. Two fills with the same colour and the same transparency should fail as "정답과 다르지 않습니다." but currently pass. Fills that differ only in transparency should pass but are flagged. Graders depend on this so NotEqual answers are marked correctly.

In the fill check's NotEqual branch, the colour result comes from `Color.Check(_op, other.Color)`. A "not different" entry for 투명도 is added when the colour found nothing and `Transparency != other.Transparency`. That is backwards. NotEqual is meant to pass when anything differs, so a failure belongs only where the colour shows no difference and the transparency also matches. Right now identical fills pass silently, and fills that differ only in transparency get "정답과 다르지 않습니다.". The fix flips the comparison to `==`. I'll also reword the comment so it says the fill is reported only when both colour and transparency are the same. The Equal branch already uses `!=` to report differences, and I'm leaving it alone.

The fill tests need two new cases. First, `SolidColorInfo(Red, 30)` NotEqual against the same value should give a single result whose reason is exactly "정답과 다르지 않습니다.". Second, `SolidColorInfo(Red, 30)` against `SolidColorInfo(Red, 50)` should have no result, because transparency alone counts as a difference.